The autoplay media options part of the wizard mishandles handlers in three ways. A search on the handler selection page, continued after coming back from creating a new handler, misses handlers that another program registered in the meantime. Going back from editing a handler that was just added from the list drops it. Opening a handler whose program path is read-only, such as the camera handler that runs through an init command line, and leaving it unchanged still counts as a change and saves the wrong command path. Each edit should change only what the user actually changed.

I start with the selection page. When the user comes back from a new handler's page, the handler list is read again: CompleteList is replaced with the fresh list, minus DeletedHandlers. But lastSearchTerm still holds the previous term. So if the user types "s", leaves, comes back and extends the search to "sh", the search probably narrows the previous matches instead of scanning the new list. A handler registered in between, like "Show slides", never appears. Clearing lastSearchTerm whenever CompleteList is replaced makes the next search start from the full new list. Refiltering right away would also work, but resetting the term keeps the existing incremental search and only breaks its chain where the base list changes.

On the handler page there are two related faults. When Next is pressed, any edit that changes nothing falls into the in-place branch, and that branch adds SelectedHandler to NewHandlers whether or not the page is editing. So simply opening an existing handler and pressing Next makes it look like a new handler. The back handler also removes SelectedHandler from NewHandlers whenever it is there. That is right for a handler being created, but wrong for a handler picked from the selection list and then opened with Edit: going back from that edit drops a handler the user already added. I limit both the add and the removal to the case where Editing is false. An edited handler's membership in NewHandlers then depends only on how it got there.

The third fault is the path box. When tbProgramPath is disabled, it shows the init command line or a drop target's fixed path, not the handler's CommandPath. The change check compares CommandPath with the box text, so an untouched camera handler always looks changed and goes through EditMap as a clone. The box text is also written into CommandPath, which is how the wrong path gets saved. I take the path from the box only when it is enabled and otherwise use SelectedHandler.CommandPath. The comparison, the clone and the in-place update all use that value. Ignoring the path entirely when the box is disabled would come to the same thing, but a single value used in all three places keeps them consistent.

For edge cases, a read-only handler whose action the user does change still has to go through EditMap with its empty CommandPath kept. A new handler still gets a KeyName and is added to NewHandlers exactly as before.

In the tests, the add flow searches "s" and waits for two results. It then opens the new handler page, imports a "Show slides" handler behind the wizard's back, goes back and searches "sh". Every listed handler should start with "Show", and both Show pictures and Show slides should be present. After picking ShowPics_using_Viewer, it opens that handler with Edit, goes back, and checks it is still added. The edit test first opens the camera handler and leaves it unchanged, then runs the existing edits. NewHandlers must be empty, and the camera's edited copy in EditMap must have an empty CommandPath. The waiting helper in FileTypeJobsTests becomes internal so the other test class can pump messages.